When an unhandled exception is raised on a thread other than Main, nothing reaches the error log. The process dies without recording the fatal exception, and that is the one case where a log entry is needed most. The handler should always write the fatal exception to the shipped log set-up, whichever thread raised it, and still release the single-instance mutex.

Today CurrentDomain_UnhandledException calls m_sysMutex.ReleaseMutex() and Close() first, inside the try, and only after that calls ReaderLog.Fatal for "想定外異常発生" and the exception text. The mutex belongs to the Main thread. When the handler runs on any other thread, ReleaseMutex throws, control jumps to the catch, and none of the Fatal lines run. So the log entry is lost exactly when a background thread crashes. I could wrap the release in its own try, or check ownership before releasing. The simplest fix is to move the release and close to after all the logging, still inside the same try. That way logging always happens first, and a failed release on a foreign thread just falls into the existing catch. On Main, where it owns the mutex, the release still succeeds. On other threads the mutex stays unreleased, which is probably harmless because the process is ending anyway.

The test should load the shipped NLog.config and call startLog. Through reflection it sets m_sysMutex to a mutex the test thread owns, then invokes the handler on a separate worker thread with a uniquely marked exception. After the worker joins, the test releases the mutex itself, flushes NLog, and checks that the marker appears in that day's Error_ log file.